When the leading strip displays only one photo, the direction indicator should be hidden, just as it is when there is no leading strip at all. A single photo gives no way to point, so no indicator should be drawn. An indicator left over from an earlier strip should not stay on screen in this case. It should be cleared so the pilot never sees a stale direction. Strips with two or more displayed photos should behave exactly as they do today.

Right now `showLeadingStrip` returns early, after deactivating `leadingLineGo` if it is active, only when `leadingStrip` is null. A strip whose `displayedFirstPhotoIndex` equals its `displayedLastPhotoIndex` gets past that guard. Both drawing branches then test `displayedFirstPhotoIndex != displayedLastPhotoIndex`, so neither draws, and the method falls through to whatever the final path does. I still need to look at that path. Nothing in these two branches explicitly hides `leadingLineGo` for the single-photo case, so a line left active by an earlier strip probably stays visible.

A single-photo strip has the same meaning as having no strip: there is no direction to show and the indicator should go. So I am folding the equality test into the existing early-return guard. That puts both cases through the same hide-and-return code, which already checks `activeSelf` before calling `SetActive(false)`.

With the guard at the top, the repeated `first != last` checks in the two end-photo branches can never fail, so I am dropping them. That leaves each branch testing only whether `photoOnIndex` sits on the first or the last displayed photo. The early exit also keeps the branches from ever dividing `indicatorLength` by a `length` computed between a photo and itself, which would be zero. I am moving the comment about "no way and no indicator" up to the guard, where the rule is now enforced.

Multi-photo strips are unaffected. When `photoOnIndex` equals the first or last displayed index, the same endpoints and the same `endPos` are computed as before. When it is on neither end, the same fall-through path runs. A test should cover four cases. First, a one-photo strip with `leadingLineGo` previously active ends with it inactive. Second, a one-photo strip with it already inactive leaves it inactive. Third, a null strip still hides it. Fourth, two- and multi-photo strips with the current photo at either end still get the expected indicator end position.